In TextComponent's CopyTo method, the local variable holding the cast target is named cameraZoomComponent. That name is misleading because the object is a text component, not a camera zoom component, and it makes the method confusing to read and maintain. The variable should have a name that matches what it holds, and behaviour should stay the same.

CopyTo in TextComponent calls base.CopyTo(obj). It then casts obj to TextComponent with "as" and copies the text settings onto it: TextValue, SpriteFontName, FontHeight, LineSpacingAdjustment, Wrap, ColourRGBA, HorizontalAlign, VerticalAlign, WidthMode and HeightMode. The local that holds the cast result is called cameraZoomComponent. The name is wrong for this class, and a reader could think the method writes to some camera component. How the name got there is unclear, but the fix is simply to call it textComponent.

The rename is local to the method, so nothing else has to change and no other file refers to it. Every copied property stays the same, the base call stays first, and the cast and its comment stay as they are. I am deliberately not adding a null check or changing the "as" to a hard cast, because that would change behaviour, and this is only about readability. No new test is needed. An existing CopyTo test that checks each property reaches the target would cover this, and it should still pass without changes.